MD5Util.GetMD5 creates an MD5CryptoServiceProvider on every call and never releases it. The hasher's unmanaged resources then pile up until finalization. Each call should free the hasher when it finishes. The hash output and the fallback to UTF-8 for an unknown charset must stay the same.

Right now GetMD5 creates an MD5CryptoServiceProvider, encodes the input with the requested charset, and falls back to Encoding.UTF8 if Encoding.GetEncoding throws. It returns the hash as uppercase hex with the dashes removed. The provider is IDisposable and is never disposed, so every call leaves a crypto handle for the finalizer. If this runs often, those handles probably build up. I'm putting the provider in a using block that wraps the encoding, the try/catch and the return. That way it gets disposed even if ComputeHash throws.

I'm not switching to MD5.Create() or caching a shared instance. A shared instance isn't thread-safe, and disposing is the smallest fix that keeps behaviour the same. Edge cases: an unknown charset still falls back to UTF-8. A null encypStr still throws from GetBytes inside the catch, as it does today. A test should pin down the exact uppercase hex output for known strings, both with "utf-8" and with an unknown charset name.